The R code exported for Monte Carlo power simulations only runs for the two-sample t-test. For every test type, the replicate block always draws g1 and g2 and then calls the test. So the paired t-test, one-way ANOVA, correlation and chi-squared scripts refer to variables (diffs, group, y, x, g, outcome) that are never created, and they fail in R. Each exported script should generate data the way the in-app simulation does for that test, so users can reproduce the power estimate outside the application.

Right now GenerateRCode picks a one-line p-value expression per SimTestType and drops it into a fixed replicate block. That block always draws g1 from rnorm(n) and g2 from rnorm(n, mean = d). This fits TwoSampleT only. The other branches use names the script never defines, so only the two-sample script runs. The root problem is that data generation sits in the shared template while the analysis depends on the test.

I'll move data generation into each switch arm so every arm yields a full replicate body, and strip the two draw lines from the template. I could give the template its own per-test switch, but that splits one test's logic across two places. Keeping generation and analysis together in one string is simpler and makes it easier to check against SimulateTest. For ANOVA I use k = Math.Max(2, param.NGroups), which keeps (k - 1) in the spread of group means from being zero. The means are spread evenly from -d to d. For correlation, sqrt(max(1 - d^2, 0)) keeps |d| > 1 from producing NaN. For chi-squared, I clamp the g == 0 group's success probability to [0.05, 0.95], wrap g and outcome in factor(..., 0:1) so a sparse draw still gives a 2x2 table, and set correct = FALSE. I still need to check that SimulateTest really uses these same mechanisms, including the clamp bounds and the lack of continuity correction, or the power figures will disagree.

The arms use "\n  " so the extra lines line up with the indentation inside replicate. Tests should build the R text for each SimTestType and assert that every variable used is assigned first. For ANOVA they should check that NGroups below 2 produces k <- 2. If R is available, running each script should return numeric power values.